The host lobby code misbehaves when Steam is not ready. A failed lobby creation is treated as a success, and the room gets named and opened. Pressing L can start a game with no usable lobby. The on-screen lobby label can throw when there is no Steam client. The host flow should stay quiet and stable in these cases.

Right now OnLobbyCreated ignores its success flag. It sets Lobby.Name from Client.Instance.Username, sets Joinable to true and logs "lobby created" even when creation failed. I'll return early with a log message on failure, so a failed lobby is never marked joinable. Update calls StartGame on any L keypress. Since Joinable only becomes true after a successful creation, I'll gate the keypress on Client.Instance.Lobby.Joinable. That seems a better proxy than adding a separate flag, because the lobby state already holds it.

OnGUI runs every frame and dereferences Client.Instance straight away. It will probably throw before the client exists or after shutdown, so a null guard that returns early is enough. Update has the same dereference; it probably needs the same guard, so I should check it. Alongside this, LobbyList unsubscribes OnUserInvitedToLobby on destroy, with a null check. A test should show that a failed creation leaves Joinable false and that L does nothing then.